The Dalsalor routing code, and other carrier code like it, reaches the database through types and methods with short, unclear names: a client, a parameter bag, an "add" call, a scalar-procedure call, a null check and a reader helper. Nobody can tell from a call site what a query does, how results are checked or how parameters bind, which makes review and maintenance of route and Saturday-commit lookups risky. The routing code should use the project's descriptively named data-access API so each call reads as what it does. Queries, parameter order and return values must stay exactly as they are.

The routing class talks to the WeltaZo data source in three places. The Saturday-commit check opens a DI client on DataSources.WeltaZo and fills a CO bag through bi with the service type code, destination zip and trimmed destination area. It runs the stored procedure pelreto_RouteDalsalorDomesticAllowSaturdayCommit through DJ. It returns false when BY.Co says the result is null, and otherwise returns whether the integer is greater than zero. The route-code lookup and the US zip-range load both build a CO, run inline SQL with '?' markers through BY.Cn, and read from the IDataReader it returns. None of these names says what it does, so a reader has to already know the layer to follow the logic.

The need is readability, not behaviour. The project has named equivalents in WeltaZo.Data. The client becomes DatabaseClient, the bag becomes StatementParameters with Add, the procedure scalar call becomes ExecuteScalarProcedure, the null check becomes Database.IsNull, and the reader helper becomes Database.ExecuteReader. Other carrier files are moving the same way, and I want this file to match them. I could keep the old names and explain them in comments, or wrap them locally. That would leave two vocabularies for the same operations. A straight one-for-one swap, plus a using for WeltaZo.Data, keeps every query string and branch as it is.

Parameter order is what I must not disturb. The inline SQL binds positionally, so the names passed to Add, such as @Date2 and @Date3, are labels only. The comment in the route-code method says only three '?' markers follow the country name after the dates, and the prefix and zip values bind after them. So the four leading Adds and the two trailing Adds in each country branch must stay in exactly the same sequence. That holds for the US branch, the UK branch, which takes a three-character Substring, and the fallback, which uses FormatZip(postalCode, 3). I am keeping each Add in place of its bi.

The remaining edge cases all hinge on null handling. In the Saturday-commit check, a null localKey still returns true before any query runs. A null or missing scalar must still return false. That depends on Database.IsNull treating DBNull and null the same way BY.Co did, which I should confirm rather than assume. For the route code, the method still returns string.Empty when the reader has no row, and otherwise reads DALSALORRouteCode. The zip-range loader still fills a SortedDictionary from the reader as before.

Beyond this file, I still need to check whether anything here uses other members of the old layer that I have not converted. If so, the old using has to stay, as it does in one of the sibling files. Callers see the same signatures, so nothing outside should need to change, though a build across the solution will confirm it.

Tests should pin the observable results. For the Saturday-commit check: true for a null key, false when the procedure returns null or DBNull, true for a positive count, and false for zero. For the route code: the expected code for a US zip, a UK postcode and another country, and an empty string when nothing matches. These would catch a parameter bound out of order, since a shifted date or zip would select the wrong row or none at all. A check that the US zip-range load returns the same ranges as before would cover the last call site.